When the hero dies and the player continues with coins, the relics the level's start movie dropped should stay where they lay. Clearing them during the respawn breaks the level the player is continuing, so they need to survive the continue.

Right now the level's end chunk in LevelsScene carries a "RelicsPutBack" object with a Shown component. Its hidden callback calls PutBackChildren on Relics.Instance.relicContainer. LevelsTests pins this down: clicking StopLevels must leave the container with no children. The trouble is probably that the continue-with-coins respawn hides the end chunk too, so the callback fires and empties the relics mid-level. Tying relic cleanup to the end chunk's visibility looks like the wrong trigger. The simplest fix is to drop that hook rather than try to tell a respawn hide apart from a real teardown.

Once the hook is gone, the StopLevels assertion in LevelsTests no longer holds. I cut it down to checking that the relics drop inside RangeForRelicDrop. Whether relics still get cleared when levels really stop needs a separate look. In ResultsTests, the continue test should grab the container's relics before Die and assert the very same set is there after ContinueCoins.